Every member of FileZippedEventArgs is marked so the JIT may never inline it. That covers the constructor, the Equals overloads, GetHashCode, all six equality and inequality operators, and even the auto-property getters and private setters. Nothing in the class needs this. It makes a small, hot data class slower for no reason and clutters the file with noise that hides the comments that matter. The same pattern runs through the other Chilkat support types. The class should read as ordinary C#, with the runtime free to optimise it and its public behaviour exactly as before.

Today FileZippedEventArgs carries a MethodImpl attribute with MethodImplOptions.NoInlining on its constructor, on Equals(FileZippedEventArgs), on Equals(object), on GetHashCode, and on each of the three == and three != overloads. It also sits on every get and private set of Filename, FileSize, CompressedSize and Abort. The using for System.Runtime.CompilerServices exists only to support those attributes. None of the method bodies rely on call-frame identity. No stack walks and no caller-sensitive APIs appear in them. They are plain comparisons and field assignments.

The problem is cost and readability rather than correctness. Auto-property accessors are the classic case the JIT should inline. Forcing a real call for every Filename or FileSize read, and for every operator use, adds overhead to something handed around once per zipped file. The attributes also bury the explanatory comments. Those comments explain why GetHashCode must use the same four properties as Equals, why the mixed object overloads of == exist, and why the reference and null checks run first. Those are the things a reader needs to see.

I am removing the attributes outright instead of trimming them to a subset, for example keeping them on the operators. Nothing in the class justifies any of them. Keeping some would invite the next reader to guess at a reason that isn't there. Removing them changes no IL semantics beyond the inlining hint, so equality, hashing, operator results and property values all stay identical. Once the last attribute is gone, the System.Runtime.CompilerServices using serves no purpose. I will drop it as well and keep using System for EventArgs and IEquatable.

The same sweep applies to the sibling types in this namespace: Helper.ParseChilkatXmlError, the Constants constructor, the four ChilkatZipException constructors, and DirToBeAddedEventArgs with its one-line property declarations. I'll handle them together so the namespace is consistent. In Constants the using region then becomes empty and can go entirely. Other files in the project that still carry the attribute probably need the same treatment, but that needs a look rather than an assumption.

For edge cases I want to confirm nothing depends on these members staying as separate frames. Stack-trace assertions in tests, or anything matching method names from a profiler, could break once the JIT inlines them. The serialization constructor on ChilkatZipException is unaffected because only the attribute goes. The public surface is unchanged, including the private setters on the properties, so binary compatibility for callers holds.

Tests should pin down behaviour that must survive the cleanup. Two instances with equal Filename, FileSize, CompressedSize and Abort compare equal through Equals and through every == overload, including the object-typed mixed ones, and produce the same hash code. Two nulls compare equal through the typed ==, and a single null compares unequal without throwing. Each != always returns the negation of its matching ==. The constructor stores its three arguments on the corresponding properties and leaves Abort false.